When a parameter set is loaded into a device, the setting and array writes use a bare priority number, 50, instead of the named priority level. It should be clear, and consistent with the rest of the code, which queue priority these load writes use.

Today the load path writes each setting through WriteValue2 when ExpectSaveValuesAfterLoad is set and through WriteValue otherwise. Both calls pass the literal 50 as the priority argument. The array case does the same with WriteValues2. The 50 says nothing about its intent. If the scale of priorities changes, these calls can quietly fall out of step with everything else. I want to use the named level, (int)Priority.High, at all three sites. That keeps the int signature of the write methods unchanged and avoids adding a new constant here.

I still need to confirm that Priority.High actually equals 50, or is the intended level for load writes. If it isn't, load ordering against other queued traffic changes, and that should be a deliberate choice. The non-saving array branch calls WriteValues with no priority argument, so it stays as it is. A test should check that a load under either ExpectSaveValuesAfterLoad setting queues its writes at the High priority.